Several methods in this form, and in the main MDI form and the process-hosting code that go with it, declare a local variable only to use it once on the next line. Examples are settings readers, temporary bitmaps, message strings, delegates, casts and status flags. This adds noise and makes the methods harder to read. I want these single-use temporaries folded into the expressions that use them. Behaviour must not change: the same values are read, the same dialogs appear with the same text, and the same exceptions are caught in the same places.

This is a readability cleanup. The current code often creates a local and uses it exactly once. The constructor builds an AppSettingsReader named _Settings just to read "Moveable". The package-button code builds a Bitmap named bmp only to assign it to r.Image. The printer-maintenance path casts MdiParent into x and then calls MaintainPrinters on it. The activation handler wraps ActivatePackage in a delegate d1 before calling Invoke, and copies p.Node into a local Node before assigning it to tvMenus.SelectedNode. Message strings and the selected books suffix get the same treatment, and so does a PackageOption cast held in Temp only to set Checked. None of these locals is read twice or changed in between. They exist only as intermediate names.

I'm inlining each one at its single use. Splitting the work into helper methods, or caching a shared AppSettingsReader field, would change structure and lifetime. That is more than this task needs, and it could change when configuration errors surface. Inlining keeps each expression in the same try block it was already in. The constructor's "Moveable" read and the other files' "TimerInterval" and "Test" reads still throw from inside the same scope and are caught by the same handlers. Construction and read now happen in one expression instead of two statements, but both were already in the same block.

Evaluation order deserves care. For the MessageBox calls, string.Format previously ran before MessageBox.Show was entered. As an argument it still runs before the call, and in the same left-to-right position, before the caption lookup. In the NO_PROGRAM_FOR_BOOKS case the resource lookup now happens inside the Format call rather than a statement earlier. Nothing between them had side effects, so the order relative to the other arguments is unchanged. For SelectedBooksSuffix, the property was read before the frmBooksBackup constructor ran. It is still read as the last constructor argument, after new DirectoryInfo and the SelectedRootDataSpec access. If the property getter has side effects or depends on those, that would matter. It probably doesn't, but I'll glance at its getter. The same applies to frm.SelectedBooksSuffix in the refresh-trainer path of the main form. The cast `((PackageOption) m_Packages[...]).Checked = true` has the same semantics as the Temp version, provided PackageOption is a class and not a struct. It must be a class, because with a struct the old code would only have modified a copy and the new form would not compile. I'll confirm that too.

In the process-hosting file, the status flag from SetWindowText moves straight into the if condition. The call still happens once, unconditionally, after the trace warning. In the main form, RecentFileName(DataFolderPath) still runs inside the same try, before the FileInfo is constructed. The NO_LOCKED_BOOKS string.Format keeps its single-argument form, so its result is the same as before.

One thing I'm deliberately not touching is the bitmap lifetimes. The Icon.ToBitmap() intermediate was never disposed before, and it still isn't. That stays outside this change.

Testing is mostly a matter of confirming the behaviour is identical. I'll compile, then run through a few paths. Open a data folder and check that the Moveable setting still applies. Activate a package from the recent list and confirm the node is selected. Run a backup with no books and check the message text and caption. Trigger the no-program-for-books message and check that the Base36 record position is formatted into it. Check that a missing config key still lands in the existing catch blocks.